Undeleting a folder brings it back as a file. After a folder is added, deleted and then undeleted, the restored object at that path is loaded with the wrong type and no longer behaves as a folder. Undelete should restore a deleted folder as a folder, so that the tree keeps the folder and whatever sits beneath it.

In the undelete path, once the lookup returns status 0, the code works out the type to load by checking nObjProps against VaultIntHistoryConst.BIT_FOLDER, then passes that type to VaultRepUtil.GetObject. For a deleted object, nObjProps holds only the branch and snapshot bits, so the folder bit is never set there. The check then always falls through to VaultFSObjectType.File, and a folder is loaded back as a file. The deleted object we found, vdoFound, already carries its own Type. I'll take the type from vdoFound.Type instead of trying to rebuild it from the property bits, which don't carry it in this case. Files still resolve to File, so they keep working as before.

The test goes with the other commit tests. It adds $/f as a folder, deletes it and undeletes it, each in its own commit. It then calls GetObjectsByPath on the saved tree, asserts a return of 0, and asserts that the object found for "$/f" (list[1]) reports IsFolder(). A comment in the test records why the type comes from the deleted object.